This view model breaks the cross-platform build. It imports namespaces that are Windows-only or unused, and it exposes its objet code properties as PeltaViaObjetCode and PeltaViaObjetClassCode. The rest of the app uses the PELTAVIAObjet… spelling, so bindings against those names find nothing. It should compile on every target and expose the names the rest of the app binds to.

The class declares `_peltaViaObjetCode` and `_peltaViaObjetClassCode` as `[ObservableProperty]` fields. The toolkit generator drops the underscore and capitalises the first letter, so the public properties are `PeltaViaObjetCode` and `PeltaViaObjetClassCode`. Elsewhere the app spells these with `PELTAVIA`: the main page view model has `PELTAVIAObjetItems`, and there is a `ReadablePELTAVIAObjetCodeValueConverter`. Bindings written with that spelling would probably miss these properties. The file also imports `Microsoft.UI.Dispatching`, which belongs to the WinUI stack, and `SolraBex.Control`. I expect neither is used here, and the first can only resolve in a Windows build.

My fix is to rename the fields to `_pELTAVIAObjetCode` and `_pELTAVIAObjetClassCode`, which makes the generator emit `PELTAVIAObjetCode` and `PELTAVIAObjetClassCode`. I prefer this to adding hand-written alias properties, because aliases would leave two names for one value. I also drop the two unused usings. Any code that still sets or reads the old `PeltaVia…` names has to be updated, and the sibling view model with the same fields needs the same rename.

A test should check that setting `PELTAVIAObjetCode` raises `PropertyChanged` with exactly that name. It should also confirm that the project builds for a target other than Windows.